The two update server addresses, SYS_FTPSVR1 and SYS_FTPSVR2, are hardcoded, so pointing an installation at a different or test update server means rebuilding. Each should be overridable per machine from its environment, and the current addresses should remain the default when nothing is set.

Right now SYS_FTPSVR1 and SYS_FTPSVR2 are module-level string fields in mod00MAIN with fixed literal URLs. The doc comment says both end in "/" so a file name can be appended directly. I want each field to read an environment variable, IXNEVIK_FTPSVR1 or IXNEVIK_FTPSVR2, and fall back to the existing literal. A VB If with two arguments returns the fallback when GetEnvironmentVariable gives Nothing, so the default is unchanged when nothing is set. That keeps the change to the field initializers. Callers probably use the fields directly, and they need no edits.

There are two edge cases. An empty-string variable is not Nothing, so it would replace the default with "". An override that lacks the trailing slash would break the appending that the comment describes. Both are probably worth a note for whoever sets the variables. A test should check the defaults with the variables unset, check that a set value is picked up, and keep in mind that the fields take their values when the module initializes. Separately, strKINOU in frm70MNT_基本_子機 and frm70MNT_KIHON gets a fixed upper bound of 39 in the same change.